Adding a product to the cart is handled twice, once on the product detail screen and once from the selected item in a list. Each copy calls the back end, shows the refusal message (for example out of stock), and reloads the cart. The copies can drift apart, so both paths should behave identically from a single place.

Right now this command parses Qty with int.TryParse and calls GetAsync<BaseServerResponse> on _service.addToCartEndPoint with _prodId, qty and SelectedOptions. If the response is null it stops. If status is not enum_Status.Success it shows res.errMessage in a "Sorry"/"OK" dialog through IGlobalFunc and stops. Otherwise it calls LoadCartListAsync. The other add-to-cart command, the one working from SelectedItem.ProdInfo, repeats the same sequence with a quantity of 1 and options built by joining name:selected pairs with "^". The base class already owns LoadCartListAsync and the cart count, so that is the natural home for a shared protected AddToCartAsync(prodId, qty, selectedOptions). A static helper would not fit, because the logic needs GetAsync and _service from the instance.

Both callers keep building their own arguments. Here that means the TryParse result, which falls back to 0 on bad input, and the joined options string in the other command. Behaviour should not change: a null response still ends silently, and a failure still shows the message and skips the reload. A test should cover success, which reloads the cart; a non-success status, which shows errMessage and does not reload; and a null response, which does nothing.